The test room that the explore tests play in is too coarse and too bare. Its pathfinding grid cannot resolve small obstacles, so tests about a ghost going around a small blocked cell cannot pass. It also has no scrolling background, so parallax and camera-driven backgrounds are never exercised. The room needs a finer grid and both kinds of background layer.

The room builder makes an AstarPath with one GridGraph centred at z = -4. Node size is 0.5, width and depth come from RoomMin/RoomMax divided by nodeSize, and the collision mask is 0x1F000. The new explore tests place a 0.2 × 0.2 box at (0.125, 0.125) and expect a path along y = 0.125 to avoid it only when its layer is in the mask. At 0.5 a cell that small either disappears or swallows a whole corridor, and 0.125 is probably not a cell centre. Halving the node size to 0.25 puts those coordinates on cell centres and lets one blocked cell show. Width and depth already derive from nodeSize, so they follow without other changes. The cost is four times as many nodes per scan. The tests rescan often, so this is worth keeping an eye on.

I also want the room to carry the two background behaviours the real levels use. The first is a "hills" sprite tagged "Parallax" with a ParallaxComponent (speed 1, half-strength in both axes) that moves with each scroll step. The second is a "sky" sprite with a CameraParallaxComponent spanning -4 to 4 that is placed by the camera's progress. Building both in the shared room, rather than in each test, means every scene exercises them and any errors they throw land in Engine.Errors. I'll add a comment that the BlackBands object is made once and kept across rooms. Tests should pin down the detour around a masked layer, a straight path when the layer is outside the mask, and an empty Engine.Errors.